The watermark attributes for the property page have no common base type. Anything that reads a property's watermark must check for each kind separately. The resource-based watermark attribute also names its key inconsistently. I want one watermark family that can be looked up as a whole, with consistent naming.

Today WatermarkFromResourceInPropertyPageAttribute derives straight from System.Attribute, and so does the item-property variant. A reader that wants "the watermark of this property" has to ask for each concrete attribute type in turn, and it has to be edited whenever a new source is added. I plan to put both under an abstract WatermarkInPropertyPageAttribute. The clarification attributes get the same treatment under ClarificationInPropertyPageAttribute. A lookup can then fetch the base type and switch on the kind. I'm keeping the base abstract and empty because each kind carries different data. A virtual "get text" method would drag resource reading into the attribute.

I'm also renaming ResourceKey to ResourceName, constructor argument included. Code that reads ResourceKey, or passes the argument by name, has to change, and that needs a search across the project. Since each concrete attribute still has AllowMultiple unset, a property could still carry two watermark kinds at once. The reader should probably take the first and not throw. A test should check that both kinds are found through the base type and that ResourceName and ResourceType round-trip.